The protocol classes hard-code the source count of 12 and the protocol revision of 2 as bare literals in several places. A related result-code check compares an enum value against 0. Replace these magic numbers with named values, so that the source count and revision are defined in one place and cannot drift apart between files.

Right now the parameterless constructor of ProtestBasicConfiguration chains to this(12), and its serialization writes ProtocolRev as a literal (ushort)2. The same 12 turns up in FrontPanelConfiguration's constructor, in its RampSetSource array size, and in the count passed to ByteDeserializeIntArray for Values. If the source count changes, every one of those sites has to be found by hand. The comments say "12 source names" and "Always 12 values", and those only stay true while the constant equals 12.

I'll use MAX_SOURCES and CURRENT_PROTOCOL_REVISION. Both files resolve those names, probably through a shared base class or a common protocol definitions type, and I need to check where they are declared. The revision still gets cast to ushort, so the wire format stays the same as long as the constant equals 2. In the other file, comparing TrError to ETrError.OK instead of 0 depends on OK being the zero member, and that needs checking. Tests should confirm that the serialized bytes and the deserialized array lengths match what they were before.